The gap calculation in the HUD uses misleading local names. The time read from the car behind is called `aheadTime`, and the time read from the leader is called `behindTime`. A comment has to explain that the names are swapped. I want the names to match what the values mean, so the gap logic reads correctly and future edits don't invert it by mistake. The displayed gap must not change.

Right now the HUD picks a waypoint index, clamped to the last entry of `behind.waypointTimes`. It then sets `aheadTime` from `behind.waypointTimes[index]` and `behindTime` from `ahead.waypointTimes[index]`. The gap is `aheadTime - behindTime`, which is the back marker's time minus the leader's. When the waypoints differ, the same variables are reused: `behindTime` becomes the leader's time at the back marker's current waypoint, and `aheadTime` becomes `Time.time`. Their difference becomes `extraGap`, which replaces the gap if it is larger. The arithmetic is fine. The problem is that the names invert which car each value comes from, and the comment admits it.

I'll name the values by their role in time. `laterTime` is the back marker's time, or the current time in the second case. `earlierTime` is the leader's time. Naming them by car wouldn't work, because the second assignment takes `Time.time`, which belongs to neither car. I'll keep the same reads, subtractions and the max comparison, and shorten the comment. This is a pure rename, so the only check needed is that the gap value comes out the same for the equal-waypoint case and the differing-waypoint case.